When an assignment targets an indexer property, for example `obj[i] = value` that calls a setter `set_Item(i, value)`, the evaluation-order transform ignores the index arguments and keeps only the right-hand side. The index expressions should keep their side effects and evaluation order like any other call argument.

Today, when `IsPropertySetter(assignment)` holds, the transform treats the setter as a call with one argument, `assignment.Right`, passes it to `PreserveSemanticsForInvocationAndSetter` along with the `MethodReference` annotation on the left side, and returns null so no Assign is produced. That fits a plain property. For an indexer setter the index expressions are also arguments, and they are evaluated before the value. Leaving them out means any side effects or ordering rules in the indices are not protected against reordering relative to the right-hand side.

My fix is to check whether `assignment.Left` is an `IndexerExpression`. If it is, I pass its `Arguments` first and then the right-hand side, in the order the setter takes them. Otherwise the argument list is just the right-hand side, as before. I would rather reuse the existing helper than write a separate indexer path, since the setter already goes through that helper as an ordinary invocation. A test should cover an indexer assignment whose index and value both have side effects, for example `a[i++] = i`, and check that the index is evaluated first.